In the EU export limits dialog, edits to a limit take effect in the company data immediately, even when the user cancels. Cancel should leave the saved limits untouched. Only Apply should store the edited values, so that abandoning the dialog discards the changes.

Today ReadEUExportLimits returns companyData.EUExportLimits itself. The view model binds Source to that list, so setting a Limit in the grid changes the shared objects directly. ApplyExecute and CancelExecute only set DialogResult and close the view. The interface comment even documents that changes stay in the company data. That is the cause: there is no point where an edit can be discarded. I can't fix this inside the view model alone, because any reader of the repository gets the live list. So the repository returns a fresh list of new EUExportLimit objects, copying Symbol, Nazwa and Limit. A new SaveEUExportLimits stores a copy back. Copying on save as well means the dialog's list doesn't become the company data, so later grid edits can't leak in.

The view model needs the repository injected and stored, and ApplyExecute calls SaveEUExportLimits with Source before closing. The interface gains the method and an updated doc comment. Any other implementation of the interface, probably a test fake, needs a look. The test should pin down three things. Editing and then cancelling leaves a freshly resolved dialog showing the original 100000. Applying makes a fresh dialog show 150000. The closed-count and DialogResult still follow each button.